In the form designer, pressing Enter in any text box submits the page through its first submit button. That button turns out to be the Apply of the row and column manager, which is normally hidden. So a stray Enter silently inserts or deletes rows or columns again, at whatever place the manager was last used, and the form layout gets damaged without the user noticing. The designer page should offer no submit button for Enter to trigger. A test should guard this so the problem cannot return.

The designer page is an ASP.NET form. When a user presses Enter in a text field, the browser submits through the first submit-type button it finds. In the designer that is probably cmdInsDelRowCol, the Apply of the row/column manager. It is rendered even while hidden, and its server handler repeats the last insert or delete. The fix in the control markup is probably to set UseSubmitBehavior to false on the buttons, or to swap them for link buttons, so they render as postback script instead of type="submit". I still need to look at how the designer's buttons are declared. Other options would be catching Enter with script, or setting a default button. I prefer not to depend on client script for this, and a default button would still fire some action. Removing submit buttons altogether means Enter has nothing to fire.

In the test fixture, the existing designer test already has the steps to reach the designer: create a module, sign in as admin, post Create Form on the console, then load mctl=edit. I'll move those steps into a private helper with an out session parameter, so both tests share them.

The new test should check two things. First, the designer HTML still contains cmdInsDelRowCol, so the test is looking at the page where the manager exists. Second, the HTML contains no type="submit" anywhere. That is a strict check. Any future submit button on the page will break it, which is the intent. It does mean the other designer buttons need the same treatment too, not only the manager's Apply.